The theme swatches in the bakery's customise screens do nothing at the moment. They show no icon, give no sign of which theme is currently active, and pressing one does not preview that theme. Players therefore cannot browse or choose bakery themes from the swatch list.

Today `SwatchButton.Init(CustomizeBakery owner, ThemeData theme)` is an empty stub on a bare MonoBehaviour. The customise screen calls it for each theme, but the button keeps neither the owner nor the theme. It shows nothing and has no press handler to wire up. The class also carries a long block of unused usings. The only ones it needs are UnityEngine and UnityEngine.UI, for `Image`.

I'll give it two inspector fields. One is an `imageIcon` Image, which gets `theme.icon`. The other is an `objSelected` GameObject, toggled on when `owner.IsThemeActive(theme)` is true. `Init` stores the owner and theme, and a `ButtonPress` method, hooked up from the Button in the prefab, calls `owner.SwatchSelected(theme)`.

This keeps all selection and preview logic in CustomizeBakery, and the swatch only reports the press. The same pattern appears in ContentPackShopItemPrefab. CustomizeBakery still needs a check that it exposes `IsThemeActive` and `SwatchSelected`, and the prefab needs its references assigned. The selected marker is only set in `Init`, so after a press the screen probably has to re-init its swatches to refresh it. A test should cover three things: the icon matches the theme, the marker shows only for the active theme, and a press forwards that theme to the owner.